The two-line comment above the blend that mixes the animated rotation with the simulated one wraps unevenly. The first line runs long and the second is short, so it reads badly next to the other comments. Rewrap it so the lines are balanced and easier to read, keeping the wording as it is.

Just before the final assignment, a comment explains that animatedRotation holds the animated pose captured before the reset. It also says springManager.m_fDynamicRatio selects the mix: 0 keeps the animation, 1 gives the full simulation, and 0.5 blends halfway. The break falls after "A ratio of 0 keeps the", so the first line is noticeably longer than the others in that block. I want to move "the" down to the next line so both lines sit inside a comfortable width.

This is purely cosmetic. The words stay the same, and the Quaternion.Lerp call, the targetRotation computation and the comment above it are untouched, so runtime behaviour does not change. I am not rephrasing the comment or touching the Chinese note on the targetRotation line, to keep the edit small. No other code needs adjusting. A test would not catch anything here beyond the file still compiling.